The run tests cover movement, coins and the pause and restart flow, but nothing checks what a run actually meets: enemies, obstacles, bonuses, the boss, the tutorial and Multi mode. Those checks belong in their own test class, and they need the same setup as the run tests. That means starting a Game scene in a given mode and level, reaching the player and their position, and putting things near the runner. The tests also need the scene's dangers even when the course draws none. The pause step in the restart test should also stop depending on the pause button and the Escape key.

Today `GameTests` holds everything. It has the `gm` accessor, a private `player` and `PlayerX`, the `Run` overloads that start "Game" and clear `GameManager.Instance.listPfDanger` unless dangers are asked for, and the private `AtRunner` helper. A second test class covering dangers cannot reach any of that. I also can't just let the new class call `Run` with dangers on, because it needs to spawn a specific danger at a chosen distance on flat ground. So the danger prefabs have to be captured before `Run` clears the pool.

I'll pull the shared part into an abstract `RunTest` base that `GameTests` then extends. Making `player`, `PlayerX` and `AtRunner` protected costs nothing and avoids copying them. In `Run`, right after `Start("Game")`, I'll copy `listPfDanger` into a protected `kinds` list before the possible `Clear()`. It has to be a copy, not a reference, or the clear would empty it as well. The course-inspection helpers and the facts stay in `GameTests`.

In the restart test, the pause now goes through `Send("ManagerUI", "OnPause")` instead of sending to `btnPause` and pressing Escape. That probably keeps the test on the pause entry point and less tied to which widget or key triggers it; the rest of the flow after it stays as it is. The scene builder also changes. The player root gets a kinematic Rigidbody, which is probably needed for trigger contacts with dangers, though that's worth a look. Bonus durations become distinct per bonus, so a test can tell them apart. The new danger tests should pin down a few things: a slide kills an enemy and the hit moves to layer 18, a touch costs a life with knock-back and invincibility, the last life ends the run and shows MenuGoodJob, and a sign's special planks break under a slide.